The base display object class is a shell. Its position, scale, rotation, alpha, width, height and stage accessors, onEnterFrame, and the four methods that collect mouse-event listeners all throw NotImplementedException. So no display object can be placed, drawn or clicked, and library movie clips, the preloader and the renderer fail as soon as they touch it. We need these members to behave as they do in Flash. Code should also be able to register and remove mouseDown, mouseUp, mouseOver and mouseOut listeners on any object. Listeners on parents should hear events from their children, as they do in Flash.

Right now DisplayObject already holds a Transform2D in `transform` and a `hitArea` Rectangle, though hitArea starts out null. Every public accessor throws NotImplementedException. That covers x, y, scaleX, scaleY, rotation, alpha, width, height, stage, onEnterFrame and the four GetAll*Event methods. Both MovieClip and the renderer call into these, so none of them can run. The fix is mostly filling in the bodies. The parts that need real decisions are the mouse events and the size properties.

For the transform properties I'll read and write the matching fields on `transform`. Each of those setters calls `transform.Invalidate()`, so a cached matrix gets rebuilt when a value changes. Alpha goes to `transform.colorTransform.alpha`. I see no need to invalidate there, though I should check that colour changes don't rely on the same cache. I could keep separate fields on the object, but the transform is already what the renderer reads. Two copies of the same value would only drift apart.

Width and height come from hitArea times the absolute value of the scale, so a flipped object still reports a positive size. For that to work hitArea can't be null, so I'll initialise it to an empty Rectangle. Subclasses such as MovieClip set the bounds from frame data. The panel test expects a height of 60 on its "end" frame. That depends on MovieClip filling in hitArea, so I need to confirm it does. For `stage`, I'll walk up the parent chain to the root and return it cast as Stage. An object that isn't on the display list gets null, and the test checks that DM_Main has no parent before it is added. onEnterFrame is a no-op here. Plain objects have no timeline, and MovieClip overrides it.

For events, I'll keep one array per type, using Flash's names: "mouseDown", "mouseUp", "mouseOver", "mouseOut". An unknown name throws ArgumentException, so a typo doesn't fail silently. addEventListener pushes the listener and sets `hasMouseEvent` to true. removeEventListener goes through Utils.RemoveFromArray. I'd guess that's the helper that removes one element, but I should check that it copes when the listener isn't there. After removing, it sets hasMouseEvent again from the total count across all four arrays. A single dictionary keyed by type would also work. Four fixed arrays are simpler, though, and the type list is closed.

Flash events bubble, and the renderer asks for "all" listeners. So GetAll*Event walks from the object up through each parent and gathers their listeners into a new array, the object's own first and then its ancestors'. This builds a new array each time, so a handler that adds or removes listeners while the list is being used can't change it mid-dispatch. One thing to look at: hasMouseEvent is only set on the object that has the listener. If the renderer hit-tests only objects with that flag, a click on a child won't reach a listener on its parent. I need to check how the renderer uses the flag.

MovieClip gains constructors and timeline logic that rely on all this, and the preloader and stage code probably use `stage` and `parent` too. The tests should pin down four things. Transform values read back as they were set. Width and height come from the bounds times the scale. stage is null for a detached object and the Stage once the object is added. And a click on the button in the rendered panel calls its registered down and up listeners exactly once.